The rule-zone comments call the owned/shared/public Area Tools and their protection engine "Wave 5". That reads like a release or milestone rather than something a reader can search for. The comments should name the area system the way the code itself names it, so maintainers can find it.

The header comment and the note above SyncProtection say that no-build and no-damage ride "the Wave 5 engine" as external zones. The header also says a rule zone asking for those rules cannot exceed "Wave 5's maximum external radius", and that ticking the rule is refused when it would. A reader who goes looking for "Wave 5" will find no such identifier. The comments point at a concept instead of at code. I'll replace each "Wave 5" with "Wave5Area". That is probably the name the area-tools component uses elsewhere in the project, and I need to confirm it matches before settling on it.

This only touches comments. SyncProtection, its "rz:" key prefix and the radius refusal are untouched, so nothing needs a behavioural test. The only check is that the project still builds and that every mention in this file is updated consistently. Other files may use the same informal name, and that is worth a look, but they are out of scope here.